Two problems with the browser window. After entering full screen with F11 and leaving it with Escape, pressing F11 again does not put the page back into full screen as it should. Also, a window closed at a chosen size and place does not reopen there: it comes back centred on the screen instead. Both should behave as users expect, and tests should hold both in place.

When Escape is pressed in the full-screen window, it puts the selected tab's page back, sets its location and size, shows the main form and shows the cursor. It never clears `入口函数.主程序.isFullScreen`. So the main form probably still thinks it is in full screen, and the next F11 is read as a request to leave rather than to enter. The fix is to reset `isFullScreen` to 0 at that point, so the flag matches what is on screen. That seems better than making the F11 handler guess the state from which window is visible.

At load, when any of the saved x, y, height or width is above zero, the main form calls `CenterToScreen`, which throws the saved place away. I want to set `StartPosition` to Manual and call `SetBounds` with the saved values. Setting Manual matters because a start position applied after Load, as Mono does, would otherwise move the window again. The existing correction for a window left of the screen, or starting below the primary working area, still runs afterwards. So the test should use bounds that probably stay clear of it.

In the existing Escape test, after Escape I press F11 and check that the browser's parent is the full-screen form. Then I press F11 again and check that the page is back in the selected tab. A new test sets the main form's bounds, closes it, creates a fresh `主程序`, shows it and waits until its bounds equal the rectangle it was closed at. This relies on closing the form saving its bounds, which probably already happens but is worth confirming.